In the line-entry control, two display problems need fixing. When the metric system changes, the sale-price (PV) field gets the wrong width because its size is not scaled like the value it is based on. In one price-visibility mode, the multiplier price field stays hidden even though it is marked visible. Both fields should show correctly.

In the SystemeMetrique setter, the purchase and sale monetary controls both receive the new system. The PV control's Taille is then set straight from ConvertionMetrique.BasePv(value, TailleConvert). Going by how it is used, BasePv probably returns a per-unit base rather than a full width, so the field ends up too narrow. The fix is to multiply that result by TailleConvert. I keep the scaling at this call site instead of changing BasePv, because other code probably calls BasePv and relies on its current return value. That needs a quick check.

The second problem is a copy-paste slip in the visibility block. bPrixMultHT.NonVisible is set to false, but bPrixPVHT.Montrer() is called a second time instead of bPrixMultHT.Montrer(), so the multiplier field is never shown. Tests should cover two things: Taille after SystemeMetrique is set for each system, and that bPrixMultHT is actually displayed in that branch.